The numeric drawing and geometry code wraps values that are probably already `double` in explicit casts and `Convert.ToDouble` calls. This clutters formulas such as the arrow-length and plane-normal magnitude calculations and makes them harder to read and review. I want these redundant conversions cleaned up across the project, with exactly the same results.

The arrow routine computes its length as the square root of `xDiff*xDiff + yDiff*yDiff`, with the first term cast to double. The dip-angle code builds `modnorm`, the sum of squares of the `a`, `b` and `c` coefficients of `PMData.IFPlanes[iSubLayer + 1]`, and passes it through `Convert.ToDouble`. If those operands are already `double`, both conversions are no-ops and only add noise. The same pattern appears in the sibling geometry and validation code being cleaned in this sweep. I am dropping the cast and the conversion rather than rewriting the expressions, so the arithmetic itself stays as it is.

The risk is in operand types. Before removing the cast, I need to check that `xDiff` and `yDiff` are declared as `double`. If they are integers, the multiplication would become integer arithmetic and could overflow for large coordinate differences. I also need to confirm that the `IFPlanes` fields are `double`, so that `modnorm` and its `!= 0` guard keep the same value and meaning. A test should check that `arrowLength` and the computed dip angle come out unchanged for ordinary inputs, for large coordinate spans and for a zero-magnitude normal.